When a passive research enhancer (or MultiAnalyzer) stands in for a missing hi-tech research bench, the overrides are too broad. A hi-tech project already finished still shows as startable. A project whose prerequisites are not done shows as available in the research tree. A real HiTechResearchBench no longer makes a node available once the enhancer loses power. The substitute should only widen access for unfinished projects whose prerequisites are complete, and should never hide what a real bench provides.

Right now the CanStartNow postfix and the ResearchPowl node prefix step in for any project whose requiredResearchBuilding is HiTechResearchBench. The postfix flips a false result to true whenever an enhancer (plus MultiAnalyzer if needed) is present. It does not check IsFinished or PrerequisitesCompleted, so finished or locked projects look startable. The prefix is worse. For those projects it always returns false, which skips the original GetAvailable entirely, so the node's state depends only on the enhancer. A real bench on the map counts for nothing once the enhancer is unpowered. I'll guard both patches with !IsFinished and PrerequisitesCompleted. In the prefix I'll return !__result, so the original only gets skipped when the enhancer gives a true result. Otherwise the vanilla check runs and can still see a real bench. I prefer this to copying the bench logic into the patch, because vanilla keeps owning its own rules.

The tests should pin down three cases. First, after ResearchPerformed finishes hiTech, CanStartNow is false. Second, a synthetic project that needs the bench and has MicroelectronicsBasics as an unfinished prerequisite stays unavailable even with a powered enhancer, while the real node becomes available. Third, with the enhancer unpowered, spawning a HiTechResearchBench makes the node available again. The test name changes to "OrTheBench" to match.